The configuration tool's XML-editing code uses misleading local variable names. For example, the node fetched from "duos" is called deviceNode, and the new "androidlog" element is called androiNode. Rename these so each name says which XML node it holds. Behaviour must stay exactly the same. This matters because the code is hard to read and review.

In the else branch that writes the Android log serial-port setting, the code fetches the "duos" root node and stores it as deviceNode. It then creates an "androidlog" element and stores it as androiNode, which looks like a truncated typo. The code sets serialstatus.InnerText from SerialPortChecked, appends serialstatus to the androidlog element, and appends that element to the root. The names suggest a devices node and an Android node, and neither is what they hold. That makes it easy to misread where the element lands in the document.

I'll rename them to duosNode and androidLogNode. Several other places that build nodes under "duos" are getting the same duosNode convention, so the code reads consistently. I considered extracting a shared helper, but that would change structure beyond a rename, so I'm leaving it. Only the identifiers change; the node names, InnerText value, and append order stay as they are. A test should confirm that the written document still contains duos/androidlog/serialport with SerialPortChecked's text.